Selling a highland item pays out its coin reward twice. SellOutSelf currently runs DestorySelf both at half the delay and again at the full delay. Each sale should credit the coins once and remove the item once, after the requested delay, so the player's balance stays correct.

Right now SellOutSelf schedules DestorySelf twice with Invoke, once at f*0.5f and once at f. Its own summary says both calls run. DestorySelf adds the item's coin reward on every call, then hides the mesh and destroys the object after 0.5 s. So each sale pays out twice. When f is short enough, the second call probably lands before the object is actually gone, though that depends on timing. The fix is to keep only the call at the full delay f, which is the delay callers ask for, and to drop the one at half the delay.

I could instead add a guard flag inside DestorySelf. That would hide the double scheduling rather than remove it, so I'm removing the extra call. Both summaries need rewording so they no longer describe the double payout. Whatever invokes DestorySelf elsewhere, such as DestryMe, still needs a look. A test should check that one SellOutSelf call credits exactly one reward after f seconds.